Fault code details never come back for any code with FMI 0. It looks as if the data has no entry, even though FMI 0 is a real and common failure mode. Codes with FMI 0 should return their details like any other code, while source address 0 stays accepted.

Right now the lookup starts with an empty faultCodeDetails list. It only calls MtJ1939Service when ecm is non-null with a positive Id, sa is above -1, spn is above 0 and fmi is above 0. The comment even cites sa=0, spn=100, fmi=0 as a case that makes no request. The cause is that the fmi guard treats 0 as invalid. FMI values start at 0, as they do for J1708, so a valid code is dropped silently.

The fix is to relax only the fmi bound so it matches the sa bound, meaning greater than -1, and to rewrite the comment. spn stays at a minimum of 1, and negative fmi values still give an empty list without a request. I am not dropping the guard completely, because it still keeps obviously bad input away from the service. Tests should confirm that fmi=0 with valid sa and spn now reaches the service, that fmi=-1 and spn=0 still return an empty list, and that a null or zero-Id ecm returns an empty list.